The barcode reader tests contain a separate case that sets up its own serial port and reader only to check that a read containing several codes separated by ';' delivers each code on its own and in order. That duplicates the setup of the preceding test. Fold the check into the existing serial reading test, so the multi-code behaviour stays covered with less repeated scaffolding.

The current serial test builds a Pty and a clLerCod in Serial mode. It hooks onEfetuouLeitura to add each code to a list and release a SemaphoreSlim, then sends single codes and checks that "7891234567895" is the first read and arrives exactly once. A second test, LeitorDeCodigo_CodigosSeparadosPorPontoEVirgula_EntregaCadaUmEmOrdem, repeats the whole setup just to send "7891234567895;7891234567896" and expect both codes in order. I will drop that test. In the existing one, before Desativar, I will send "7891234567897;7891234567898\r\n" and wait on the semaphore twice, once for each code the reader should deliver.

Because the list already holds earlier reads, I cannot compare it whole. I will compare only its last two entries, lidos.Skip(lidos.Count - 2), with the pair in order. That pins down both the split and the ordering. I use new codes so the check on "7891234567895" stays correct and is not confused with the new reads. The existing asserts on the first read stay the same. The two waits must come before Desativar, so that both deliveries finish before the reader stops.